The change-password window's Submit button does nothing useful today: the old, new and confirm passwords never reach the gateway, and no answer comes back to the window. Submitting should send the change, show the gateway's reply, and make the new password the one the next logon needs.

The window's code-behind currently just registers itself with CommonFunctions.AddInWindowsDict and blocks cut, copy and paste in the password boxes. Nothing passes the boxes to the view model's btnChangePassword command, and that command expects the old, new and confirm boxes as a three-part tuple in that order. PasswordBox.Password cannot be bound, so a plain CommandParameter binding will not work. A multi-binding with a converter could build the tuple, but a click handler that casts DataContext to ChangePasswordViewModel and calls Execute with the three boxes is simpler. The order matters: old, new, confirm. The cast assumes the window's DataContext is always that view model.

Other things have to change with it. The button's markup probably needs this Click handler wired up. The view model should set MemoryManager.ChangePassordResAction so the reply text lands in ReplyTextBox, and the response dispatch has to route EChangePwdReply to the ChangePassword processor. The view models hold WPF types, so a test should go through the processors instead. After a successful change (reply code 0), a logon with the old password should be refused with code 1 and a logon with the new one accepted.